In the printing code, the calculation that turns a node's page grid cell into drawing offsets is written out separately in three places: building an entity, the board handling, and feed layout. Each copy hard-codes the 11.69 by 8.27 inch page size. Keeping these copies identical by hand is error-prone. I want one definition of this shift that all three use, so that tiled printing stays consistent. Output must not change.

Today BuildEntity, the board branch further down, and the feed layout code each call GetPage on a node. Each then builds a PointF from the negated column times 11.69f and the negated row times 8.27f of the returned grid cell. These are A4 landscape dimensions in inches, and the result moves a node from its place on the whole drawing to its place on its tile. The three copies are identical, so nothing is broken yet. But any change to page size or to the sign convention would have to be made three times, and one copy could easily be missed.

I'm adding a small private static helper that takes the grid cell Point and returns that PointF, with a doc comment explaining the shift. Each of the three sites then calls it with nodePage.Item1. Making it static fits, because it uses no instance state. I'm leaving the print_offset_x and print_offset_y fields alone, and also the SinglePage branches that follow each call site. Those handle their own logic, and folding them in would widen the change beyond pure deduplication. Since the arithmetic and float literals are unchanged, behaviour should be bit-identical. A test can pin this down by checking, for several cells including (0,0) and nonzero columns and rows, that the offsets equal minus column times 11.69 and minus row times 8.27. It could also compare rendered page positions before and after.